On the page for adding or editing a job record (Rabota), two things go wrong when saving. A newly created job gets a history entry that says "(0)" instead of the job's real id, so the log cannot be traced back to the record. And when saving fails, the error is shown, then "Вы успешно добавили/изменили данные" appears and the page navigates back anyway, discarding the user's input. History should show the real id, and a failed save should leave the user on the page to fix and retry.

Right now the save handler checks `_currentZakaz.id == 0`, adds the job to `Rabota`, and builds the "Создана запись…" text immediately. The id is still 0 at that point because the database has not assigned it, so the log always reads "(0)". The single `SaveChanges` in the try writes the job and the `HistoryOperation` together. The catch only shows the message. Execution then falls through to the success message and `NavigationService.GoBack()`.

For a new job I'll move the branch inside the try. After adding it I'll call `SaveChanges` once so the id is filled in. Only then do I format the operation text, add the history entry and save again. An edited job already has its id, so it still goes through one `SaveChanges` that writes both rows. The catch will return, so the page stays open after an error. The cost is that a new job is committed before its history row. If the second save fails, the job exists without a log entry. A retry would then take the edit branch because the id is no longer 0. I accept that so the logged id is correct. The order and driver edit pages have the same pattern and get the same treatment.

A test should check three things. Creating a job produces a history entry whose text contains the assigned id, not 0. Editing still logs the existing id. A failing save shows the error, skips the success message and does not navigate back.